The SetSystemDeviceStringAttributeCommand in Sympholight.Commands.Devices takes its attribute descriptor as a bare IAttributeDescriptor<TValueType>, and that name no longer resolves cleanly now that the device namespaces have been reorganised. The command should build again and keep undoable set-attribute behaviour, taking the Torverex device configuration descriptor.

The command keeps the system model, device id, bus interface type, an attribute descriptor, the new value and the old value for undo. Its field and constructor parameter are both typed as the short name IAttributeDescriptor<TValueType>. Around the codebase, usings are being moved to Torverex.Devices.Contracts.Internal.* namespaces and some references now use fully qualified names, such as the IAttributeAccessor<int> cast and ValueChangedEventArgs<bool>. That suggests short names have become ambiguous or unresolvable across namespaces. I want this command to point unambiguously at Torverex.Devices.Configuration.Attributes.AttributeDescriptor<TValueType>.

I could add another using, but other files show that this tends to create clashes. So I'll fully qualify the type on both the field and the constructor parameter, keeping them in step. Callers that pass a descriptor need a look: they must now supply that concrete type. A test should check that executing sets the attribute to newValue and that undo restores oldValue for a given descriptor.